In the PelriVex model, TelephelyiDotacio is declared as a byte even though the column is an int. Any stored subsidy above 255 or below zero cannot be read into the entity. The property should carry the full int range so such rows load correctly.

Right now TelephelyiDotacio is a non-nullable byte. The trailing column comment says int, and the doc comment above it already warns that a value outside 0 to 255 cannot fit when the row is read. Reading an s_Penztar row with a larger value probably throws or misreads on materialization, depending on how linq2db converts it. The fix is to make the property type match the column, int, and drop the warning comment. I won't add range checks or a custom converter, because the mismatch is the whole bug. Callers that assign or compare against a byte probably still compile, since byte widens to int implicitly. Anything that assigns the property back into a byte variable will break, so that still needs a look.

This is one of several similar type mismatches being fixed together. The others are Szabadsag going from string to double and Allomany going from string to byte[], across both model namespaces. The PelriVex model test should write 300 into [s_Penztar].[TelephelyiDotacio] with a raw UPDATE and assert that reading it back gives 300. That value is outside the byte range and is not covered by the sample row.